In the Windows InputMan cell views, the code that finds the caret device for an element can throw a NullReferenceException when the element is null. It should not crash in that case. It should go on to use the view's own caret, so that caret handling stays stable.

In two nearly identical blocks, the code picks an element (sometimes replacing it with container) and then reads element.Container.Caret, casting it to WindowsCaretDevice. If that cast yields null, the code already falls back to _caret. But when element itself is null, for instance when no element is resolved and container is also null, the dereference throws before that fallback can run. The fix is to use a null-conditional access on element in both places. A null element then gives a null wincaret, and the code reaches the existing _caret path. I'm not adding a separate null guard with an early return, because the fallback is already the right behaviour.

I am only guarding element, not Container. Whether Container can itself be null still needs a look. A test should cover a null element in both code paths and check that the _caret device is used and nothing throws.